This part of the tooth visual class no longer builds. The class's other parts, and the viewport and base-visual types it uses, have moved to the new Galronex naming. The pre-treatment transform now depends on which treatment section is being viewed, and transform events now need to say what kind of model they act on. This part still uses the old class, base, viewport and box names and the old call forms.

Bracket centring, angulation, torque, the Alt-arrow keyboard moves and neighbour lookup need to work again. Bracket placement at an intermediate section should be computed against that section's pre-treatment pose.

Today this partial class still declares itself as ToothArcadVisual3D deriving from ArcadVisual3D. The other partial files of the same class already declare ToothGalronexVisual3D on GalronexVisual3D, so this part and the others no longer name the same class. The compiler treats this part as a separate, stale type. Every reference to ArcadViewPort and ToothBoxArcadVisual inside it points at names the rest of the code no longer uses. NextTooth and PreviousTooth filter AllVisuals with OfType on the old type, so they would find nothing even if they compiled.

The bracket routines work the same way throughout. They move the bracket in the current view and build a matching transform in the tooth's simulated pre-treatment frame. They hand the inverse of that transform to the tooth as a revision, then call AddBracketRevision and renew LastRevision. They all call SimulatedPreTreatmenTransform3D with no argument. That method now expects a section, and I pass MainViewModel.ModelStatus.Section at every call site. This covers centring, the lower-arch long axis that points down, and both the angulation and torque axes and pivots. Otherwise the tooth's counter-revision would be computed in whatever pose the method assumed, not the one on screen. Elsewhere the class picks 100 when SimulatePostMode is set, but only for the post-treatment transform. I still need to check whether bracket work can happen in simulate-post mode, and whether the pre-treatment frame should follow the same rule there.

Each Inverse I use needs an explicit cast to Transform3D. In WPF, Inverse on a Transform3D is probably typed as GeneralTransform3D. AddRevision takes a Transform3D, and transforming a Vector3D, as in the Mesial2 calculation in AddBoxBk, also needs a real Transform3D. I cast instead of rebuilding the inverse by hand with negated angles or offsets. The cast keeps the exact inverse of the transform that was built, pivot included. A hand-built inverse could drift from the forward transform. These transforms are translations and rotations, so the inverse always exists and the cast should not hit null. A singular transform would.

The keyboard handler builds TransformEventArgs for translate and rotate in four directions. That constructor now takes a model type, and this handler only moves teeth, so every call passes ModelTypes.Tooth, including the default that is never applied. The using for DalreMex.Viewport goes away. The renamed viewport type probably sits in a namespace this file already imports, and the old import would only add a possible name clash. I should confirm that no other type here still resolves through it.

AddBoxBk now adds its red bounding box to GalronexViewPort's children, and AxisVisualBox takes the renamed box type. The CenterBracket comments describe the tooth revision being added before the bracket revision, with the transform then rebuilt from the revision list. That order stays as it is, and I only change what feeds it. The Arches.Lower check already uses the current enum names, so it needs nothing.

A test should place a bracket with the view at an intermediate section and then centre it. The tooth's new revision should equal the inverse of the offset computed through that section's pre-treatment transform. The tooth's final pose should leave the bracket base centre on the chosen point. A second test should run the angulation routine on a lower-arch tooth and check that the axis comes from the downward reference. A third should press Alt with an arrow key and check that the event carries ModelTypes.Tooth. NextTooth and PreviousTooth should skip extracted teeth and return null at the ends of the arch.